On the fingerprint opt-in page there are two problems. When the page is opened for MFA registration, it still shows the alternative-method option that the first load displayed. Also, if the fingerprint scan fails or is cancelled, the user stays on the page with no way forward. The alternative option should be hidden during MFA registration, and a failed scan should behave like answering "No", taking the user on to the main page.

The overloaded constructor chains to another constructor, and that one runs LoadPageContent. Only after that does this constructor set _mfaRegister, _teleCode and _mobileNumber. So the first load sees _mfaRegister as false and may make AlternativeMethodLayout visible. Reordering the chain is not possible because the chained constructor runs first. Reloading everything would be heavier than needed. The simplest fix is to clear the layout's visibility once mfaRegister is known, using IsVisible &= !mfaRegister so the non-MFA case keeps whatever LoadPageContent decided. I also need to update the comment to say this.

In the "Yes" fingerprint handler, a successful AuthenticateAsync sets UseFingerprint, clears RaltaBex.PromptLoginOnResume and pushes MainPage. On a failed or cancelled scan nothing happens and the user is stranded. I'll add an else branch that pushes MainPage and leaves the setting untouched. I should check whether the "No" handler also changes PromptLoginOnResume, since this path should probably match it. Tests should cover two things: the layout is hidden whenever mfaRegister is true, and a failed scan navigates to MainPage without setting UseFingerprint.